In the archive-check submenu, the number the user types is stored in a variable called `choose_export`. That name belongs to the export menu, so anyone reading or editing the check menu is misled about what the value means. Rename it so it clearly refers to the check choice. The menu's behaviour must stay exactly the same.

The check submenu lists options 1 to 4 and 0 for return. It reads a line from the console and parses it with int.TryParse into `choose_export`. It then has separate if blocks for 1 through 4. Option 1 calls ArchiveValidator.ValidateArchiveZipFile with a zip path. Options 2 and 3 call ValidateFileHashForArchive and ValidateRequestResponseHashes with a folder, and option 4 does the chaining check. The variable name was probably carried over from the export menu. It now misdescribes what the value holds here, which makes the two menus easy to confuse when editing.

I'll rename the variable to `choose_check`, declare it the same way, and use it in all four comparisons. I'll keep the separate if blocks rather than switching to a switch statement, so the rename stays purely cosmetic. A bad entry still leaves the value at 0 when TryParse fails, so it matches no block, as before. The declaration and every comparison have to be renamed together or the build breaks. It's worth checking that no other code in the method still refers to `choose_export`. A test, if any, should confirm that inputs 1 to 4 still reach the same validators and that invalid input still does nothing.